Across the geometry classes (the elliptical figure, circle, circular arc and XYZ ellipse), many small accessors store their value in a throwaway local such as `result`, `sequence` or `arc` and return it on the next line. This adds no meaning, makes the files noisier to read and review, and hides the one expression that matters. The accessors should return their expression directly, so each getter reads as the single computation it is. Public names and signatures, results, and documented behaviour such as the degenerate threshold and the minor-radius calculation must stay exactly as they are.

Today almost every accessor in this elliptical figure class does the same thing. It computes one expression, assigns it to a local named `result`, and returns that local. Examples are `getCenter`, `getCenterHolder`, `getMajorAxisAngle`, `getMajorAxis`, `getMajorRadius`, the radius point and holder getters, `getMinorAxis`, `getReferencePoint`, `getSelfIntersections` and the two-argument delegation in `getParameterAtPoint`. None of these locals is read twice, given a meaningful name, or used as a debugging hook. They only double the line count, and a reader has to check that nothing happens between the assignment and the return.

The work is purely mechanical. Each `Type result = expr; return result;` pair becomes `return expr;`, with the same expression, evaluated in the same order, with the same receiver. Because every pair is only an assignment followed immediately by a return, folding them changes nothing observable. I keep locals that carry meaning. In `getMinorRadius`, `angleBetweenMinorAndMajorAxes` and `radius` name real intermediate steps, so only the final `Math.abs` assignment is folded. In `isDegenerate`, `radiiZero` sits right after the comment explaining that a flat ellipse with one zero radius is not degenerate. It reads well there, so I return `radiiZero` and drop only the redundant `result`. In the length approximation, `r_len` is reassigned with the `(end - start) / 2.0` scaling, so it stays, and only the copy into `result` goes.

I could inline further, for example collapsing `radiiZero` or the minor-radius intermediates into one expression. I choose not to. The goal is to remove noise, not to make compact one-liners that lose the names documenting the geometry. I also leave the odd parenthesisation in `getLengthFromExtentsToCenter` as it is, so that expression stays textually identical apart from the return.

On edge cases: `getSelfIntersections` still creates a fresh `new Array()` on each call, so callers that mutate the returned sequence are still not sharing state. `getLengthFromExtentsToCenter` still divides by `getMajorRadius()` with no guard, and the threshold in `isDegenerate` is still `1e-06` on both radii. Virtual dispatch is unchanged: `getReferencePoint` still calls the overridable `getCenter()`, and `getParameterAtPoint` still forwards `true` to its overload. Subclasses that override these see identical behaviour.

The same cleanup goes into the sibling classes so the style stays consistent. In the circle class it covers `getPointHolders`, `getDoubleValueHolders`, `getRadius`, `getRadiusPoint`, `isDegenerate` and the parameter range, keeping the `range` array fill. In the circular arc class it covers `asCircle`, `asXYZ`, `copy`, `getEndAngle`, `getIncludedAngle` and `getLength`. In the XYZ ellipse it covers the center, axis and radius getters, and I keep the comment on `getMinorRadius` explaining that it uses straight distance, unlike the UV class's perpendicular one. Other files in the package probably have the same pattern and still need a look.

No new behaviour needs tests, but the existing tests should still pass unchanged, and that is the real check. If coverage is thin, I would pin down `getMinorRadius` for a skewed minor holder (the sine-based perpendicular value), `isDegenerate` for the flat case where only one radius is zero, `getLengthFromExtentsToCenter` for a known offset, and `getSelfIntersections` returning an empty, distinct sequence on each call. I would also check that the UV and XYZ minor radii still differ when the minor holder is not perpendicular to the major axis.